After sign-in, the token refresh polling has two problems. If the token is within 20 minutes of expiry, the polling interval comes out as zero or negative, and the timer rejects it. Each new sign-in also leaves the previous polling loop running, so loops pile up and keep ticking, even after a DriverId mismatch signs the user out. Only one polling loop should be active at a time, and none after that forced sign-out.

Right now the polling interval is the token's time to expiration minus 20 minutes, and it falls back to 30 minutes only when that value is null. A token with 20 minutes or less left gives a zero or negative span, and PeriodicTimer throws on that. Because RunInBackground is not awaited, the exception probably vanishes, and no refresh is scheduled. I'll use the computed span only when it is strictly greater than zero and fall back to 30 minutes otherwise. The lifted comparison is false for null, so the null case takes the same fallback.

Second, RunInBackground assigns a new PeriodicTimer to _timer, and its loop awaits _timer itself. The previous timer is never disposed, so its loop keeps ticking. Its loop also reads whatever _timer currently holds, which makes the two loops tangled. I'll create the timer in a local, dispose the old _timer, store the new one, and loop on the local. Disposing a PeriodicTimer makes its pending WaitForNextTickAsync return false, so the old loop ends cleanly. On a DriverId mismatch I'll also dispose _timer, because the session is gone. The code comments need updating to match. Tests should check two things: a near-expiry token yields a 30-minute poll, and a second sign-in or a mismatch stops the earlier loop's ticks.